Three things in AllSystem misbehave. Switching to the people view shows the tag-view menu and hides the people menu, and switching back does the reverse. Calling DeleteCamera when no look camera exists fails instead of doing nothing. CloseSui makes the Sui panel unusable afterwards, so OpenSui can't bring it back. The menus should follow the active view, deleting with no camera should be harmless, and Sui should reopen.

In the type-switch branch of AllSystem, the people case currently calls m_biao.SetActive(true) and m_ren.SetActive(false). The biaoqian case does the opposite. The scales of B_biao and P_ren are already correct, so only the two menu activations are swapped. I'll flip them in both branches so RenUI goes with people and BiaoUI goes with biaoqian. For DeleteCamera, the isDelete block destroys whatever GameObject.Find("LookCamera") returns without a null check. With no camera that fails, and isDelete is only cleared after the Destroy, so a failure there probably skips the reset. I'll clear the flag first and destroy only when Find returns something. That way a stray delete doesn't linger and remove the next camera that gets added. CloseSui calls Destroy(m_sui), and the existing comment admits this stops OpenSui from showing the panel again. Hiding it with SetActive(false) keeps the object alive so it can be reopened.

The SystemTests should pin down several things. After ChangeNeiBu, RenUI is active and BiaoUI is not. A DeleteCamera with no camera, followed by AddCamera, leaves exactly one LookCamera. CloseSui then OpenSui shows Sui again, and a final CloseSui leaves Sui present but inactive. The old assertion that Sui is gone from Engine.Objects has to be replaced, since the object is no longer destroyed.